The sync code still calls the old name of the event-existence check on the app interaction class, which now goes by another name. Also, before the calendar-existence check, the shared calendar file path is not set to the application's .ics file. The check and create steps need to work on the right calendar file.

For saved events, the sync loop asks objAppInteraction whether the event already exists, using CheckIFEventExistsinHPTS. That method is probably now CheckIFEventExistsinIXDAVIA on the interaction class, so the call has to follow the rename. The logic stays the same: an existing event still goes on to the isFirstSync branch. I should search for any other callers of the old name.

In the calendar setup method, the try block goes straight to objWCalInteraction.DoesCalendarExist() and then CreateApplicationCalendar(). Nothing sets BelreRio.CommonControls.Common.FilePath first, so those calls probably read a stale or empty path. I could change the methods to take a path parameter, but they seem to rely on the shared static. So I will assign FilePath at the top of the try block instead: CommonDataFunctions.strWCalFolderPath plus "\\Calendars\\" plus strAppName plus ".ics". One edge case is a strWCalFolderPath that ends in a backslash, or one that is still empty when this runs. A test should pin down that after setup, FilePath equals that exact combination.